The chart-building code in this file (the index and difference series builders, the look-forward update, and the max-bar-count helper) uses meaningless local names such as item, item2, item3, num, num2, num3 and valueOrDefault. These names say nothing about what the values are: which indicator item is the first or second operand, which number is the candidate look-forward, and which is the per-range minimum. Reading or reviewing this logic is slow and easy to get wrong. The locals should get descriptive names, and behaviour must not change in any way.

In BuildIndexSeries and BuildDifferenceSeries, each method picks two indicator items from the indicator's list. One uses the IsNameMatchFirst/IsNameMatchSecond predicates and the other uses HasAbbreviationN/HasAbbreviationO. Each looks up their CalculatedValues in columnValues and then builds a PriceBar per index. The items are called item and item2, and the bar is item3. That reads as three of the same kind of thing when really two are indicator items and one is a price bar. I'll call them firstItem, secondItem and priceBar. I'll leave computedIndicatorData and computedIndicatorData2 alone, because those names already say what they hold and the existing comment about both series needing cnt entries still reads correctly.

The look-forward update is worse. valueOrDefault is actually a bool saying whether ChartModelView.LookForwardPeriods has a value. num starts as Settings.Default.ChartLookForwardPeriods and ends up as the candidate new look-forward, which gets compared with LookForward and assigned to it. num2 is the indicators' maximum from GetMaxBarCount. The names will be hasChartLookForward, newLookForward and indicatorsLookForward. In the force branch, i stays as the signed difference. num3 is the count the while loop decrements, so it becomes steps. The surrounding comments talk about the chart's look-forward, the indicators' maximum and the settings default, and the new names line up with those phrases.

In GetMaxBarCount, num is the running maximum recommended look-forward, so it becomes maxLookForward. num2 is the value the switch on Range assigns, so it becomes rangeMinimum. num3 is just a copy of that value, so it becomes minimum. I'm tempted to drop the copy and compare against rangeMinimum directly. But the goal is renaming only, and keeping the structure makes it easy to check that nothing changed. The comment there already calls the value a "per-range minimum", which fits.

I'm not touching any logic. That means the non-short-circuit & between indicatorsLookForward.HasValue and hasChartLookForward stays, and so does the re-read of ChartModelView.LookForwardPeriods inside the branches. Each switch case keeps its value, including Month6 mapping to 6 and Month3 mapping to 8. The null-to-minimum assignment stays, and so does the early return false when the value is unchanged. Every new name is a method-local, so nothing can collide with members. I still need to check that no field or parameter in these methods is called firstItem, secondItem, priceBar, steps or minimum. If one were, the local would hide it, or the compiler would report a conflict.

Other files in the same namespace have the same kind of opaque locals. Examples are list2 in the tree indicator source handling, num/num2/num3 in the rounding converter, value2 in the at-most-1 converter, and array2/num/num2 in the trend-arrow converter. Those will get the same treatment so the codebase reads consistently. A comment in the rounding converter names num3 and needs to follow its rename.

Since this is purely a rename, the tests only need to show that behaviour didn't change. For GetMaxBarCount, BarRange.Year1 with a recommendation of 10 should still give 14. An unlisted range with no recommendation should still give 0. With Duration set to None, the result should be the plain maximum. For the look-forward update, there are four cases to cover. With both values present, the larger one should win. If only one is present, it should be used. If neither is present, the settings default should apply. An unchanged value should still return false. For the force path, moving from 3 to 5 should page forward twice and moving back should page back twice. For the series builders, one check is enough: PMax/AMax in the index series and AMax/AMin in the difference series should still come from the first and second items as they did before.